This view-model file is littered with `#pragma warning disable/restore CS1998` directives. They wrap handlers that are not async, such as the various `_RightTapped` methods. Some pairs wrap nothing at all, and some are unbalanced: there is a lone restore, and there are disables with no matching restore before jog-dial handlers. CS1998 is the "async method lacks await" warning, so these directives suppress nothing useful. They may also silence the warning for later code without anyone noticing. Please clean them out so the compiler reports CS1998 normally again, with no change in runtime behaviour. Also drop unused `using` directives in the related user control.

Every place this file touches CS1998 is around ordinary synchronous members. The `_RightTapped` handlers such as `InputRangeDutyRatio_RightTapped`, `PulsePerRevolution_RightTapped` and `CenterFrequency_RightTapped` are plain `public void` methods. Each one calls a single helper like `Cmd_InputRangeDutyRatio()` or `ShowInputValuePanelCenterFrequency()`, and none is marked async. CS1998 only fires for an async method with no await, so the disable/restore pair around each handler suppresses nothing. Under several `#region Processing module function call method` headings there is also an empty disable immediately followed by a restore, which is pure noise.

The part that worries me more is the imbalance. Near the first processing-module region there is a `#pragma warning restore CS1998` with no preceding disable in that spot. Before `PolarityDutyRatio_JogdialRotationChanged` and `CenterFrequency_JogdialRotationChanged` there is a disable with no matching restore after the method. A dangling disable stays in effect until the next restore or the end of the file. Any genuinely async-without-await method placed after those points would probably compile silently. That is exactly the kind of mistake the warning exists to catch. These directives look like scaffolding copied from handler to handler and never revisited.

I could make the pairs balanced and leave them in place. I could also push the suppression into project settings or an editorconfig rule. I reject both. Balancing them keeps dozens of lines that justify nothing, since no method here is async. A project-wide suppression goes the wrong way, because it hides the warning everywhere instead of restoring it. The right outcome is that this file carries no CS1998 directives at all. That way the compiler's normal reporting applies uniformly. Deleting them changes only compile-time diagnostics: pragmas emit no IL, and the handlers' bodies and signatures stay exactly as they are.

One edge case is that removing the dangling disables could expose real CS1998 warnings further down the file, or anywhere the suppression was leaking. If that happens it is information, not breakage. Each such method should then either gain an await or lose its async modifier. I should not re-add a pragma to quiet it. I also need to make sure I remove only CS1998 directives and leave the `#region`/`#endregion` structure intact. The surrounding doc comments about when jog-dial handlers are attached and detached should stay untouched, since they describe behaviour I am not changing.

Alongside this, the related user control imports `Windows.UI.Xaml.Controls.Primitives` and `Windows.UI.Xaml.Data`, and it probably uses neither. Dropping them is the same kind of tidy-up. The compiler will tell me immediately if any type from those namespaces is actually referenced. `Windows.UI.Xaml` and `Windows.UI.Xaml.Controls` remain. I should also glance over the rest of this view-model for any other CS1998 directives beyond the ones I clean here, so the file ends up fully consistent.

There is no runtime behaviour to test, so verification is mainly the build. The project should compile with no new errors. Any CS1998 warnings that now appear should be reviewed rather than suppressed. A quick search of the file should find no remaining `CS1998` pragma. A manual pass over the affected screen is still worthwhile. Right-tapping each input field should open its panel as before, and jog-dial rotation on the duty ratio and centre frequency fields should still route to their handlers. Focus loss should detach handlers as the comments describe.